The team copy matching handler does not build: it reaches the matching popup as `Module.TeamCopy.MatchingView`, and that name does not resolve to the shared matching view. The popup should open on code 2, with a working cancel that stops the match, and close on code 3.

In the switch on `code`, case 2 opens the matching view with a callback that calls `TeamCopyMode.Instance.CancelMatch()` and then closes the view. It then sets the view's `content` to the text for "TeamCopyView_700". Case 3 only closes the view. All four uses name the type as `Module.TeamCopy.MatchingView`. Inside `Com.Game.Module.TeamCopy`, that name is looked up under this module's namespace. The matching view the project now uses is probably a type in the global namespace, so the lookup fails.

I will change all four uses to `global::MatchingView`. A bare `MatchingView` would also compile only if nothing in an enclosing namespace shares the name. The `global::` prefix rules that out and says which type is meant. The behaviour must stay exactly as it is, including the cancel callback order: cancel the match, then close the view. Other places that still use the old qualified name need a look too. A test should check three things: code 2 opens the view with that text, its cancel calls `CancelMatch` and closes the view, and code 3 closes it.